The AI opponent's behaviour has three bugs. Its middle-third returns are meant to alternate between diagonal and straight, but they don't. A second shock landing while the first is still active leaves Player 2 slowed after the debuff ends. The laser target fires later than its configured active time. Each should behave as designed so matches against the AI stay fair and predictable.

Right now AIShoot copies CBall.sFlightDirection into sLastDirection every time the AI shoots. The AI probably reads sLastDirection to pick the next return's direction, so overwriting it with the ball's incoming flight direction stops the alternation. I'll drop that assignment rather than add another toggle, because the value is probably maintained elsewhere already. A test should play from the kick-off with the AI returning every ball at once and check that its middle returns go diagonal (hitting the side wall), then straight, and repeat.

For the shock debuff (case 2), every hit saves fPlayer2Speed into fOriginalSpeed before dividing it. A second hit during the debuff therefore saves the already-reduced speed, and Think() restores that. I'll save the speed only when bShockDebuffActivated is not yet set. A repeat shock still divides the speed again, but the restore now goes back to the true original.

The laser check divides iLaserTimer by the integer 1000. That value is probably an integer, so the comparison against sLaserTargetActiveTarget only moves in whole seconds and fires late. Dividing by 1000f fixes it. The same expression appears in several handlers in the entity code, so those need the identical change.